On the asset edit form, changing the annual start date does not update the next-date field. Clearing the next-date calendar also leaves it blank instead of filling in the current time. The handlers for these exist but never run. Both calendars should react to edits again so the schedule stays consistent.

In frmAssetEdit_V2_Org, calAnuallyStart_ValueChanged sets txtNextDate one year after the start date. DateAdd clamps the date, so 29 Feb 2024 becomes 28 Feb 2025. calNextDate_ValueChanged replaces an empty value with DateTime.Now. Neither method carries a Handles clause, though. Unless something wires them up at runtime, probably nothing calls them, because the form declares its controls WithEvents. I will add Handles calAnuallyStart.ValueChanged and Handles calNextDate.ValueChanged. I prefer this to AddHandler calls in the load code because it matches how the rest of the project binds events.

frmInventoryEdit has the same gap across many handlers (calendars, monthly combos, picker buttons, tab and checkbox events), and the new frmAssetEdit partial should use the same Handles form. I still need to check that no designer or load code already calls AddHandler for these two calendars. If it does, each handler would run twice. A test should pin down two things: changing calAnuallyStart updates txtNextDate, including the leap-day clamp, and clearing calNextDate puts a current value back.